When an offer may appear at more than one page position, strict-position ordering goes wrong. The same offer can be placed twice or crowd out another offer meant for that position, and later offers can be skipped. Each offer should appear once, with every position filled by an offer that qualifies for it.

In the strict branch of the ordering loop, when `rOffer.Position == pos`, the code collects every `rOffersStrict` entry with that position. It picks one at random through `RandomHelper`, rejects the rest, and then moves on with `i += duplicatedOffers.Count`. An offer whose `Positions.BeIn` lists 1 and 2 probably has one strict entry per position. At position 2, that offer's second entry competes with the real position-2 offer, so the same offer can be chosen again. The skip count also assumes the duplicates sit right after `i`, which does not hold once entries with the same position are spread out. On top of that, the rejection event reports `rOffer`'s id instead of the offer that lost.

I will leave out of the candidates any offer already in `sortedOffers`. I will set `i` to one past the last strict entry with the chosen position rather than counting forward. I will also send `duplicatedOffer`'s own data with the rejection event. The test appends a second pass to the existing ordering test with three offers: "twice" at {1,2}, "second" at {2} and "third" at {3}. It expects the order twice, second, third. Once "twice" is excluded at position 2, only "second" is left there, so the random pick cannot change the result.